The game logic has readability problems. The easter-egg nicknames in the Game constructor are hard-coded string literals, and a local list in the item-generation encounter effect is named as if it held employees when it actually collects generated item names. I want these cleaned up so the code says what it means, with the cheat nicknames defined once in a central place. Gameplay behaviour must not change.

Right now the easter-egg branch compares the upper-cased player nickname against two inline literals. One match grants a SafeLong of 500000000 cash. The other grants the same cash and also swaps the shop via FindBaseShop(7). Magic strings buried in the constructor are easy to miss and to get out of sync, and GlobalConstants already exists. So I'll move both nicknames there as named constants and compare against those, keeping the same Equals-on-ToUpper comparison. The values must stay exactly "IDDQD" and "IDKFA" in upper case, or the ToUpper comparison will silently stop matching. In the encounter effect, the list called employeesArrayList gathers BaseItem.Name for each InventoryItem that gets generated while the inventory isn't full, and it is then joined with ", ". I'll rename it to itemNamesList. Nothing else about that loop changes.

This is part of a wider naming pass, so the same kind of cleanup applies in test utilities and stats code. The constants have to be added to GlobalConstants alongside this. No behaviour change is intended. A quick test would confirm that a player nicknamed "iddqd" (any case) still starts with the boosted cash. It would also confirm that "idkfa" still gets the cash plus shop 7, and that the generated-items message still lists names separated by commas.